A translation API test moves the Layout item under the test item and only moves it back after the fetch. If that fetch throws, the item stays in the wrong place. The content tree then stays corrupted for later tests and runs. The restore should happen whatever the fetch does.

Right now the test runs `item:moveto` to put the Layout item (`{594C9A63-...}`) under `Shell.TestItem`. It then calls `Site.Get("/api/translation/Items", Site.Client)`, and only after that moves Layout back to `{9E585AED-...}`. These are plain sequential statements. If the HTTP call throws, say because the site is down, returns an error or times out, the restore never runs. Layout then stays under the test item, and later tests see a changed tree, which probably gives confusing knock-on failures.

I'll declare `json` before a try block, do the fetch inside it, and put the move-back in a finally block. The assertions stay after the finally, so the tree is already restored when they check `json`. Wrapping the whole test, assertions included, isn't needed, because the asserts only read the string. A test fixture teardown would be heavier than this one method needs. A check worth pinning down is that a failing `Site.Get` still leaves Layout under `{9E585AED-...}`.